SimStateConverter and ModuleStatusConverter hold the same byte-to-status logic twice, and only the texts for 0 and 1 differ. Every fix to that logic must be made in both places. The SIM converter should reuse the module converter's logic and keep its own translated texts: "Not inserted", "Inserted" and "Unknown".

ModuleStatusConverter returns UnsetValue when the value is not an InternalStatus. A null Value comes back as an InternalStatus with the same name and a null value. Otherwise the value is parsed as a byte: 0 maps to "status.off"/"Off", 1 maps to "status.on"/"On", and anything else, or text that is not a byte, maps to "status.unknown"/"Unknown". SimStateConverter has its own copy of the same body that differs only in its two keys and default texts. I am turning those four strings into protected virtual properties on ModuleStatusConverter, with ZeroKey, ZeroText, OneKey and OneText keeping the current values. SimStateConverter then derives from it and overrides only those four.

I prefer this to a ConverterParameter or to constructor arguments because XAML instantiates these converters by type name. Overrides keep those resource declarations as they are. The unknown text and the null and type handling stay shared, which is the point of the merge. ConvertBack is probably still inherited as throwing. Tests should cover both converters for 0, 1, 2, "abc", a null Value and a non-InternalStatus input, and check the keys each one requests.